The digitize-and-create command for new geometries still declares itself as a capture-type command and calls the old three-argument brother-subtraction helper. It should behave like the other edit, guide and view commands, which now run stacked over the current tool. It should also keep working against the updated geometry-edit API.

Today CommandNewGeometry declares CommandType.Capture twice, once in its Command attribute and again in the constructor through base.CommandType. Sibling commands are moving off their own bespoke kinds, such as NeedsSelection, Dialog, ToolOneShot, DontClear, Edit, Edition and ViewWithMouse, onto the single StackMany kind. The Capture value is probably going away with them, so this class has to follow. I need to change both places together. If the attribute and the constructor disagree, registration and runtime could treat the command differently. The OnEnded flow, which validates the shape and adds it to the active layer, stays as it is.

SubstractBrothers on geometryEdit now takes a fourth argument. The other caller in the overlap-copy command passes 0, so I'll pass 0 here too. I'm assuming 0 gives the previous behaviour, but what that parameter means still needs a look. A test should check that a new shape on a non-overlapping layer still has its neighbours' areas subtracted, and that the command stacks over an active tool.